Several achievements never make progress: the stand-level one, the ideal-car one, the whole-production-line one, daily login and company chat. Players can finish these actions and still get nothing. Each achievement should count its action at the moment it happens. Targets whose "x" ends the sentence should also show the real number.

When an upgrade of a stand completes, this method plays the particles, saves the stand, plays the finished sound and reports analytics. Nothing tells Achievements about the new level, so the Stand achievement stays at zero. The achievement is about reaching a level, so adding one per upgrade is the wrong fit. I set the amount instead, from the highest level across ProductionController's stands, plus one because levels are stored from 0. I take the max rather than this stand's own level. That way, upgrading a lower stand after a higher one does not pull the count back down.

The same approach goes elsewhere. The final subassembly counts an ideal car when idealPoints equals numberOfStands. Building the whole line, collecting a daily reward and sending a chat message each add one. GetTarget must also replace a standalone x at the end of the text, not only " x " in the middle.

A test should upgrade the first stand four times and then a second stand once. It should expect 5 and a collectable reward.